Our UI test harness has no way to flip a Switch the way a user would, so tests cannot cover settings that sit behind toggles. Also, when a wait times out, the message names only the current page and says nothing about open dialogs. Those dialogs are often the reason the wait failed, so timeout failures are hard to diagnose.

The harness already drives controls through Touch, pushing values with IElementController.SetValueFromRenderer. Pick does this for a DatePicker's DateProperty. Going through the renderer path rather than setting IsToggled directly probably matters: it mimics user input so the bindings and Toggled handlers fire as they would on a device. So I add a matching method for Switch that sets IsToggledProperty to the negation of the current IsToggled. Flipping fits a tap better than an explicit target value, and tests can check the state before and after. Wrapping the call in Touch keeps it on the same path as the other gestures.

For the timeout, the wait loop throws TimeoutException naming CurrentPage's type. An unexpected alert is a common reason a page never appears, so I append the Host.Dialogs entries joined with "; ". I still need to check that their ToString gives something readable. An empty list just leaves the text after the colon blank, which is fine. A test should toggle a bound switch twice and check the view model flips each time.